This page class with an under-canvas no longer builds. The base class now exposes its layer hooks as GetLayerXObjectArray and GetLayerObjects, and the canvas layer collection has a new set of query methods. The overrides here still use the old names, so they no longer override anything, and they call collection methods that are gone. Bare references to Encoding and Brushes also fail to resolve cleanly. I want the file to compile again and to keep merging under-canvas layers ahead of page-canvas layers, so that layered and flattened output still lists every layer.

Each of this class's four layer methods builds a fresh PDFArray. When Canvas is not null, it copies UnderCanvas.Layers' entries first and then Canvas.Layers' entries. The first two are declared as overrides named AllLayers and GetAllLayersKindB. They pull from OriginalOrderLayerReferences and OriginalOrderVisibleLayerReferences. The other two pull from OriginalOrderNotPrintableLayerReferences and OriginalOrderNotViewableLayerReferences. The base class now declares virtual GetLayerXObjectArray, GetLayerObjects, GetLayerReferences and GetLayerEntries. Its bodies call Canvas.Layers.GetLayerObjects, GetNestedLayerObjects, GetVisibleLayerObjects and GetHiddenLayerObjects. So the old override names match nothing, and the OriginalOrder* methods on the layers collection no longer exist.

I will rename the two overrides to GetLayerXObjectArray and GetLayerObjects. That way the virtual dispatch in the base reaches them and under-canvas layers are not silently dropped. I could add new overrides and leave the old methods in place. That would keep dead methods around, and the override keyword on the old names would still fail to compile. For the collection calls I follow the base class's mapping exactly. Where the base's GetLayerXObjectArray calls GetLayerObjects, this override calls GetLayerObjects on both canvases. GetLayerObjects maps to GetNestedLayerObjects, and the other two follow the same base pairing with GetVisibleLayerObjects and GetHiddenLayerObjects. Copying the base's pairing is the safest choice. It means this class only adds the under-canvas prefix and never reinterprets which subset it returns.

The third and fourth methods keep their current signatures, and their local arrays are still named notPrintableLayers and notViewableLayers. Those names read oddly next to GetVisibleLayerObjects and GetHiddenLayerObjects. I need to check that these two methods' names line up with GetLayerReferences and GetLayerEntries in the base. Otherwise they are orphaned overrides, or plain methods the base never calls. I am not renaming those locals now because their values are only returned. The ordering stays the same: under-canvas entries first, then page-canvas entries, with an empty array when Canvas is null. That null check guards Canvas but not UnderCanvas. Dereferencing UnderCanvas when Canvas exists is already the assumption today, and I keep it.

The other fix is name resolution. Encoding.Default.GetString and Brushes.Red become System.Text.Encoding.Default and System.Drawing.Brushes.Red. Other files in this change qualify Encoding the same way, and one adds a using alias for PDFHatchType. That suggests the project now has types that make the short names ambiguous, and fully qualifying them is the least invasive fix. A file-level alias would also work, but qualifying at the point of use matches what the sibling files do. I am leaving the logic around those two calls alone, including the string handling and the bitmap drawing, and only changing how the names bind.

Other files have to agree with this one. The layers collection must actually expose the four new methods, and the base class must keep those exact virtual names. Any other subclass that still overrides AllLayers or GetAllLayersKindB needs the same rename. Callers that invoked the old names directly probably exist somewhere and need a search.

A test should build a page that has both an under-canvas and a canvas, with layers on each. It should then check that GetLayerXObjectArray and GetLayerObjects on the subclass return the under-canvas items first, followed by the canvas items. It should also check that calls made through a base-class reference reach this override, and that a page with a null Canvas yields an empty array. A second check should show that the visible and hidden subsets come out in the same under-then-page order.